The mine wagon script no longer builds against the current camera and character code: its calls that snap the camera to the wagon seat and make Piku hop out of the cart refer to arguments by names those methods no longer use. It should compile again, with the ride behaving as before.

When Piku boards, Mine_Wagon moves Piku onto linkedWagon.transform_pikuSeat and calls LevelSpecific.S.PikuCam.InstantMove with the seat position and a named instantConfine: true. When the ride ends, it calls piku.Jump(2f, jumpFromWall: false). Those labels probably no longer match the parameter names that PikuCamera.InstantMove and Piku.Jump declare now that the scene hub and camera classes have been reworked, so the compiler rejects both calls. I could rename the parameters in those methods back to these labels, but other callers may rely on the current names. Passing the two booleans by position depends only on parameter order, so it is the smaller fix.

The risk is order. I still need to check that the second parameter of InstantMove is the instant-confine flag and that Piku.Jump's second parameter is the from-wall flag. A positional true or false in the wrong slot would compile without error and quietly change the behaviour. A test should confirm that the file builds. It should also check that, at the start of a ride, the camera snaps straight to the seat with confinement. At the end of the ride, Piku should make a 2f jump that is not treated as a wall jump.